The generated Oracle schema classes are hard to read and review. Every column definition passed to `FieldObjectDefinition` wraps its length in a pointless `(int)` cast, as in `(int)15`, `(int)22`, `(int)3` and `(int)30`. This shows up across the Oracle1100 table classes and the Oracle901 ones. The cast adds nothing, makes each line longer, and hides what matters: column name, CLR type, Oracle type, the boolean flag and the length. The column definitions should read with plain length literals. Every table must end up with exactly the same column metadata it has today.

The static initialiser in this class fills `ret` under a lock, guarded by `retInit`, and the comments around it explain why. For each column there is a `ret.Add` call followed by two indexer assignments, all building a `FieldObjectDefinition` from a name, a `typeof` type, an `OracleDbType` cast to int, a boolean and a length. Each length is written as `(int)` applied to an integer literal. The `OracleDbType` values do need their `(int)` casts because they are enum members. The lengths do not.

The cause is simple. In C#, an unsuffixed integer literal like 15 or 22 already has type int, so `(int)15` is the same constant expression as `15`. The cast has no effect on the value, on the compile-time type, or on how the call binds. Even if `FieldObjectDefinition` has several constructor overloads, both spellings are int constants, so overload resolution picks the same one. Implicit constant conversions to a narrower parameter type would also apply equally to both. I can therefore drop the cast with no change in behaviour. I still want to glance at the constructor signatures to confirm nothing surprising is going on.

The code points to a few other things I could do while I am here. One is introducing named length constants, but the values are per-column schema facts and read fine inline. Another is collapsing the Add-plus-two-indexer pattern into one call. That would change which definition each key ends up holding for columns like `WORKORDER_SUB_ID`, `X_COORDINATE` and `DESCRIPTION`, where the final assignment uses a different Oracle type from the earlier ones. That is a semantic question about the schema and deserves its own look, not a cleanup pass. So I keep the sequence of calls exactly as it is, and with it the final value stored under each key. I only drop the cast and tighten the spacing before the closing parenthesis.

The lengths involved here are 15, 22, 3 and 30, all well within int range, so no literal needs a suffix once the cast is gone. The boolean arguments and the enum casts stay as they are. The comments about the lock and about marking the list done after every column is added are untouched, as is the `retInit` check. I have to be careful not to mistype a length while editing so many near-identical lines. Swapping a 15 for a 30, or touching an `NVarchar2`/`Varchar2` token, would silently change metadata.

The same cast appears in the sibling Oracle1100 table classes and in the Oracle901 classes built on `System.Data.OracleClient.OracleType`. Fixing only one file would leave the style inconsistent, so I apply the same edit there. Those files also keep their existing types, flags and explanatory comments, such as the note that coordinates are held as text and the remark comparing `DESCRIPTION` lengths. If these files come from a generator, its template probably emits the cast too and needs the same change, or the noise will come back on the next regeneration. That still needs checking.

A test should pin down the metadata, not the text. For each affected table, I would build the definitions dictionary and compare every key against an expected snapshot taken before the edit. The snapshot covers column name, CLR type, Oracle type code, the boolean flag and length. Any accidental digit change or reordered assignment would then fail loudly, and running it against both the Oracle1100 and Oracle901 sets covers the whole sweep.